On the main stage the board's cells do not use the in-stage GUI's `cell_random` when the scene is built. The stage is assembled in an order where the cells start before the GUI that owns that random source. Seeding a run therefore does not reliably decide what the board does. That matters because rule tests start a game with a fixed seed and then expect particular cells to turn dying, infected or merged. The main stage should be put together so that the cells draw from the GUI's random source, and a given seed always gives the same board.

Today `main_stage` builds things in this order. It creates the stage root, then the seven sound objects, then the save/load object and the inactive blood object. The board cells, borders and border colours follow. Only at the very end does it create the `instage_gui` object and wire up its camera, saver, facebook object, cell background, cover, heart sound and the nineteen text slots. The GUI is therefore the last component attached under the stage.

The cells expect to take the GUI's `cell_random` when they start. I believe start order follows creation order in the setup these scenes run under, but that is an inference I should confirm before relying on it. If it holds, every cell starts before the GUI has started. The cells then pick up a random source that is missing or not yet set up, instead of the one the GUI seeds. A seed passed to the game would shape the GUI's own draws but not the board's.

The smallest fix is to change the build order so the GUI block comes right after the stage root, ahead of the sounds, blood and board pieces. I also want a short comment on that block saying why it must come first, because the ordering is easy to undo by accident. Another option is to make the cells fetch the random source lazily, or to have `instage_gui` set up `cell_random` earlier in its lifecycle. Both would mean touching the cell and GUI components and how they talk to each other. That is a broader change than the problem needs, and it could shift behaviour elsewhere. Reordering keeps every object and every assignment exactly as it is and fixes only when things come into being.

Moving the GUI up has one dependency. `gui.save_load` and the `facebook` helper both take the saver, so `save_load(stage)` has to move above the GUI as well, just after the stage root. Nothing in the GUI wiring uses the sound array, the blood object or the board pieces, so those can stay below unchanged. The GUI's own camera, cover, heart sound and text objects move along with it as one block. Their positions, the cover's z of -1, and its 24 by 14 collider stay as they are.

A few edge cases need checking. The order of children under the stage changes, so anything that finds objects by sibling index rather than by name or tag would shift. I need to check for that. The cover is still created inactive and the blood object is still inactive, so neither should do work early. The facebook helper receives `gui.gameObject` before the board exists. Whether it touches board objects during setup still needs a look.

The tests should pin down that a seeded stage is deterministic at the level the rules depend on. Starting with seed 3, a magenta dying cell should appear within the wait. Three taps should leave it magenta, a fourth should revive it, and the screen should show `redo_count   6`. Seed 2 should let a three-cell drag across the left row cancel the merge without losing cells. Seed 4, with `cell_a_lv` at 2, should produce a red type-two cell with exactly four cyan secondaries, and clearing them should show `ExP   2`. These checks only make sense if the board's draws come from the seeded GUI source, so they cover this ordering.